When a sale is replayed to the cloud, its item rows are built inline from the local items. Other sync paths build the same rows, and they can drift out of step, for example in how FechaCreacion is stamped. All paths should produce identical, consistent item rows.

Right now the lambda passed to EnsureVentaItemsBatchIdempotentAsync builds a VentaItemInsertRequest by hand. It copies ProductoId, Articulo, Cantidad, PrecioUnitario, Subtotal, Cancelado and CantDevuelta, and stamps FechaCreacion with DateTime.UtcNow. The offline runtime service does its own mapping with a constructor-style call that uses different fields, such as ProductoNombre and CostoUnitario. So the same request is shaped in more than one place, and any field added to the request type has to be remembered everywhere. I'll move the mapping into a single ToVentaItemInsertRequest converter and use it as a method group in the Select.

The items still go out as one batch, and the stock branch that follows is untouched. The converter has to keep every field the lambda copied today. FechaCreacion needs care: one UtcNow per item versus one per batch is a small behaviour choice I should keep deliberate. I still need to check which VentaItemInsertRequest shape the other caller expects. A test should build a local item and assert that every mapped field matches, and that the batch keeps its order and count.